Extracted bitmaps come out one byte short: the final pixel byte is missing from the written file. The preview window also opens a fixed temp.dds next to the program instead of the file that was just extracted, so it can show the wrong image. Extraction should keep every pixel byte, and the preview should show the real output.

The copy source starts at the pixel offset, minus one, plus StartOffset, plus 172. That first byte lands on the last byte of the header, which is written at Seek 128, so copying only BitmapSize bytes drops the bitmap's final byte. The destination is declared with ReDim result(BitmapSize), and in VB that gives BitmapSize + 1 elements, so it already has room for one more. I'd rather copy BitmapSize + 1 bytes than shift the source index, because the header overlap is how the output file is laid out now, and moving the start would change where every pixel lands. The comment should explain the extra byte. One edge case: a bitmap whose range ends exactly at the end of the tag now runs one byte past it. Array.Copy then throws, and the existing catch shows the "must be saved in guerilla" message, as it does for any overrun.

For the preview, LoadBitmap should take FileName, which is probably the path just written, instead of AppDomain.CurrentDomain.BaseDirectory plus "\temp.dds". I still need to check that FileName is set on every path that reaches this point. A test should check that the last byte of the extracted file matches the last pixel byte in the tag, and that the viewer opens the chosen file.